The activity and bulletin button handler sends its requests with bare numeric message codes, 177 for an activity click and 179 for a bulletin lookup. That makes the intent hard to read and easy to mistype. These sends should use the project's named message IDs, like the rest of the hall code, with no change in behaviour.

Today Btn_Activity_Bulletin handles two buttons. When Btn_ReceiveActivity is clicked with a non-empty str_Activity_ID, it calls SendJsonMsg("KEY", id, 177). When Button is clicked with a non-empty str_Bulletin_ID that is not yet in HallPanelController_Phone.LabelBulletinDictionary, it calls SendJsonMsg("KEY", id, 179). The numbers are magic values. Other hall files are moving their sends over to the MsgID groups, and the receive side already switches on MsgID constants. So here I use MsgID.HALL.ACTIVITY_AWARD and MsgID.HALL.BULLETIN_DETAL. I keep BULLETIN_DETAL spelled as it is, because that is the existing name and renaming it would touch other code.

I am not redefining the constants in this class. The point is a single source of truth. The key thing to confirm is that these two constants really equal 177 and 179. If they don't, the server receives different requests. The guard conditions and the local-bulletin branch stay as they are. A test should check that each click still sends the same code as before, and that a bulletin already cached locally sends nothing.